The measurer call that dimensions elements in the view takes textNotes and tags as ref parameters. It never needs what the caller passes in; it only hands results back. Its signature should say that the two collections are outputs it always fills, so callers no longer have to pre-initialize them or guess whether the input matters.

Right now the command builds textNotes as a new empty list and passes it, along with tags, by ref into the measurer's dimensioning method inside the transaction. The comment says tags starts as null, which shows the incoming values carry no meaning. The method only reports back the text notes and tags it creates. Using ref hides that and forces callers to set up state that gets ignored. Switching both parameters to out makes the contract honest: the method must assign them on every path, and the compiler enforces that.

The method's declaration, and probably an interface it implements, have to change to out in the same way. I still need to check that the implementation assigns both on every path, including early returns, and that it never reads the incoming values. Any other callers passing ref will fail to compile until they are updated. The local initializers here become redundant but do no harm. I'll update the comment to say out parameters. A test should pin down that textNotes and tags come back non-null and filled after a run, even when the caller passes them in unset.